Some ordinary WAV files are being opened as MP3. Certain tone content contains bytes that the MP3 reader accepts as a frame, so the audio is decoded as garbage and tags are read or written in the wrong format. Genuine RIFF/WAVE files should always load and tag as WAV, while MP3 files should keep working as before.

Today LoadWave always tries Mp3FileReader first, wrapped in a try that swallows any exception, and falls back to WAV only if the MP3 attempt throws. If a WAV's sample data happens to contain something NAudio takes for an MP3 frame, nothing throws, and we return an MP3-decoded channel of a WAV file. The fix is to skip the MP3 attempt when FileFormatHelper.IsWavFile1 says the file is RIFF/WAVE. The existing try/catch fallthrough then reaches the WAV branch. Reordering to try WAV first would also work, but it changes behaviour for every MP3 and relies on the WAV reader rejecting MP3s cleanly, so a header check is the narrower change.

The tag helper's GetTag has the same MP3-first order and needs the same guard. Its WAV attempt also has to move out of the catch block, because a skipped MP3 branch no longer throws. A test should build a WAV of 1560 Hz bursts and analyse it to a single syllable. It should then tag the file and check that it still reads as WAV, that the tags round-trip, and that the file still analyses to a single syllable.